The code that builds the machine image (frmCriaJpg) repeats logic found elsewhere and carries leftover state. It converts path separators itself instead of sharing the one rule for image paths. It also still sets a montage flag that is probably no longer needed. Tidy this up without changing any output.

Right now CaminhoAbsoluto does its own Replace of '\\' with Path.DirectorySeparatorChar before calling Path.GetFullPath. FrmPosicaoMontagem already has CaminhoImagem, which does exactly that replacement for the same reason: the code writes paths with backslashes and Image.FromFile needs the system separator. CaminhoImagem is private, so I'm making it internal and calling it from CaminhoAbsoluto. The separator rule then lives in one place, and the result is the same character for character. I'm not adding a second helper, because that would keep the duplication.

Where frmCriaJpg is prepared, both transformaMontagem and indiceOndeSobeMontagem are set from transforma. The index is already set to indiceSobe only when transforma is true and to 0 otherwise. The flag probably has no remaining readers. I still need to check how frmCriaJpg reads it, including the case where transforma is true and indiceSobe is 0, before I drop the assignment. A test should confirm that CaminhoAbsoluto resolves a backslash path the same way as before and that the generated image does not change.